Each loaded plug-in's record carries a description, an author and its source file path that nothing appears to need, and any caller can flip its enabled flag. The record should hold only what is used, with enabled state read-only from outside.

Right now `AssemblyInfo` stores `Description` and `Author` next to `Title`, `Version` and `PublicGuid`. The plug-in entry stores `Plugin`, `Info` and a `Path` that is documented as empty for built-in plug-ins. Its `Enabled` starts as true and has a public setter, so any code holding an entry can switch it on or off. I want to drop the unused properties and make the `Enabled` setter private, so the entry itself owns that state.

I plan to keep the `AssemblyInfo` constructor signature, including its `description` and `author` parameters. Those values will simply no longer be stored. That avoids touching every place that builds one. Trimming the parameters too would be tidier but causes more churn. The same applies to the `path` argument of the entry constructor. Anything that reads `Description`, `Author` or `Path`, or assigns `Enabled` from outside, will stop compiling, and I still need to check the manager and UI code for such uses. A test should show that entries still start enabled and that title, version and GUID are preserved.